Editing the quantity of a line in a move plan does not work: the saved quantity never appears, because the line being edited ends up deleted. Saving a new quantity should keep that line with the new amount and still remove any duplicate lines for the same style, colour and size.

The save path first deletes every u_moveplansub row for the plan code and style_code whose clothing_id belongs to a b_clothing record with the given style_id, color_id and sizeid. It then runs an UPDATE setting nums on the row matching @clothing_id. The edited clothing_id is probably one of those b_clothing ids, since it is the same style, colour and size. So the delete removes the very row the UPDATE targets, the UPDATE matches nothing, and the edit is silently lost. The comment above the SQL even says so.

I'm excluding @clothing_id from the delete with clothing_id <> @clothing_id. That keeps the cleanup of duplicates and leaves the UPDATE alone. The other option, rewriting this as delete-then-insert, would need the rest of the row's columns, which this path doesn't have. The parameter object already carries clothing_id, so nothing else needs to change. One thing still needs a look: if the target row doesn't exist yet, the UPDATE still does nothing. A test should seed two rows with the same style, colour and size, save one of them, and check that only that row remains, holding the new nums.